An arc built through three points that run clockwise comes out with the same bulge as the counterclockwise case. It should have a negative bulge (−1 for a clockwise half circle), so that the sign of the bulge matches the direction the caller's points turn.

When the three points turn clockwise, detected by vector2.Z < 0.0 from the cross product, the helper feeds them to the tangent arc in reverse. That way the built arc always runs counterclockwise, with an upward normal. Start and end are kept as the caller gave them, and the existing test confirms that. But Normal is copied straight from tangentArc.Normal, so the clockwise case ends up with the same upward normal as the counterclockwise one. Bulge, which probably takes its sign from the normal, therefore stays positive.

I don't want to rework the reversal or the angle handling. The fix I prefer is to negate oz when vector2.Z < 0.0 before storing Normal, and to update the comment to say so. StartAngle and EndAngle still come from tangentArc unchanged, so whether Bulge and the other normal-dependent members read correctly with a flipped normal still needs a look. The test should assert that the clockwise half circle through (-1,0), (0,1), (1,0) has Bulge −1, and it should keep the existing start and end assertions.